The song-choice screen keeps its own private length limits for how long a singer name or song title may be before it is shown on a choice button. One limit is reused, under a singer-specific name, for the other word choices. These numbers should come from one shared place, so that every mini-game that lays text on choice buttons trims to the same widths and a future change happens in one spot. The local name for the choice button texture also reads as if it were the screen background, which it is not.

The song question code picks a correct singer in a do/while loop. It draws a random index below songMax and accepts it only if the singer string (column 0) is strictly shorter than SINGER_MAX_LENGTH, 18, and the title (column 1) is strictly shorter than SONG_MAX_LENGTH, 25. Both are local consts declared just above the loop. Further down, while it gathers distractor words into singerChoices, it checks each songWord against SINGER_MAX_LENGTH too. So one "singer" limit really serves as a general word-fits-on-a-button limit. Keeping these as method-local magic numbers means other screens probably carry their own copies that can drift apart.

I plan to drop the two locals and use the shared constants MAX_STR_LEN_WORD_CHOICE and MAX_STR_LEN_SONG_CHOICE. The singer check and the distractor word check both use the word limit, and the title check uses the song limit. I keep the strict less-than comparisons exactly as they are. I need to confirm where those shared constants are declared and that their values are 18 and 25. If they differ, the selection quietly changes which songs can appear, and a long title could overflow the choiceLong button. The correct-answer loop has no exit other than finding a fitting song. That stays true, so the year's table still needs at least one entry within both limits, or the loop never ends. That precondition is unchanged and worth noting.

While I am here, I am renaming the local background to choiceTexture. It holds the "choiceLong" texture whose Width and Height size each of the three SpriteTypeWrapper choice sprites. Calling it background is misleading next to real screen backgrounds. This is a pure rename, and the arguments passed stay the same. It fits the wider tidy-up going on in sibling screens: a clearer loop flag name, a spelling fix in initDenominations, and choicesPerWord replacing a literal 3.

A test should pin down three things for the song question. The chosen correct singer is shorter than the word limit and its title is shorter than the song limit. Every added distractor word is shorter than the word limit. Exactly three choice sprites are created with the choiceLong texture dimensions. A small fixture year containing one over-long entry and one valid entry would show that the over-long entry is never picked as the answer.